On the journal page details form, the Delete/Restore button does nothing, and a donor added to a page cannot be removed from it. Adding a donor before the journal has been saved goes ahead with no journal to attach to. A donor amount or page value with decimals is not handled correctly when the new page value is worked out. Refreshing the form also clears the date and notes and marks the page active again. Deleting or restoring a page, and removing a donor, should work here as they do elsewhere, without losing what is on screen.

Right now `Button4_Click` on `frmJournalDetails` is empty, so the Delete/Restore button does nothing. There is no handler for `cmdDeleteSelected`, so a donor cannot be taken off a page. In `cmdAddDonor_Click` the only checks are a selected donor and a numeric amount. With `JournalID` still 0 on an unsaved page, it goes on to create a pledge and a journal-donor row pointing at journal 0. It then passes `CInt(txtAmount.Text) + CInt(txtValue.Text)` as the new page value. `CInt` rounds, so any amount with cents is changed before it reaches the database.

For the button I want the same behaviour as the journal list. The list's `Button3_Click` now passes `-CType(Not chkShowActive.Checked, Short)` to `modDatabase.DeleteJournal`, which writes 0 for Delete and 1 for Restore, the values the list filters on. Here I key on the button caption: `-CShort(Button4.Text = "Restore")` gives 1 when restoring and 0 when deleting. On success I set `chkActive` to match, flip the caption, and say "Journal Deleted" or "Journal Restored" in `lblDetails`. On failure the label shows the caption followed by " Error!". I could read `chkActive` to decide instead, but the caption is what the user clicked, and `chkActive` is what I update afterwards. This depends on the caption being set from `chkActive` when the page loads. I still need to check where that happens.

That is also why the refresh branch at the top must stop doing `chkActive.Checked = True`. That branch rebuilds the drop-downs and keeps their current selections, but it also resets `cmbDate`, clears `txtMisc` and forces the page active. After a Delete, a refresh would make the form claim the page is active again, and the user's date and notes would be lost. Dropping those three lines makes the branch keep what is on screen, as it already does for the combos. In the load path, I read `JournalDate` through `CDate` rather than `CStr`, so the text comes from a real date value rather than whatever string form the column returns.

For removing a donor, `modDatabase.JournalDeleteDonor(JDID)` subtracts the donor's amount from the page's `PageValue`. It sets the pledge made for it to status 4 and deletes the `Journal_Donors` row. The form side requires exactly one selected row in `lvDonors` and passes `CShort` of its `Tag`, then reloads with `get_journal_details`. I need to confirm that `GetListOfJournalDonors` stores the JDID in each item's `Tag`. If it stores something else, the wrong row would be deleted. With no selection, or with several rows selected, a message box asks the user to select a donor first.

In `cmdAddDonor_Click`, a new first branch shows a message box asking the user to add the journal first when `JournalID = 0`. The sum switches to `CDbl` so cents survive. Outside this form, the journal list now reloads on the detail form's `FormClosed`, so changes made here show up when the page closes.

For tests, the main thing to pin down is the Delete/Restore round trip. Delete writes 0, the label and caption flip, and Restore writes 1 back. A refresh afterwards must not reset `chkActive`, the date or the notes. Removing a donor should lower the page value by that donor's amount and leave the pledge at status 4. Adding a donor of 10.50 to a page of 100 should store 110.5, and adding a donor on a new page should be refused with no rows written.